The server options test is unclear and can hide failures. It polls the saved settings file until the new listen and SMTP ports appear, and only then waits for the server to listen. It should wait for the server to come up on the new port first. Then it should check once that the saved settings hold the expected ports, so a wrong value fails with a clear message.

Right now, after calling srv.Remote.SetOptions(options), the test creates a MySettings and calls WaitUntil with a lambda. The lambda reloads srv.ConfigName each time and returns true once ListenPort and SMTPPort match. Only after that does it wait for Listening(options.ListenPort). If the saved values are wrong, the test just runs into the WaitUntil timeout and gives no useful detail. The reload-in-a-loop also hides whether the config write is really complete by the time the server acts on it.

I'll make the listening check the only wait. Once the server listens on the new port, it has probably applied the options. At that point I load the settings a single time and compare with Assert.Equal on the pair {ListenPort, SMTPPort}, so a failure shows both actual values. One risk: if the settings are saved only after the listener starts, this single read could race. That ordering should be confirmed in the server code. The session and GetUser checks that follow stay as they are.